Each call that builds a request header writes session values (user id, identifier type or the login identifier) straight onto the shared configured header. Those values then stay on it, so later requests, including ones that want a clean header, can carry another session's identity, for example after logout. Each request should start from the untouched configured header.

Today InitHeader takes conf.RequestHeader by reference and sets the session fields on it. The logged-in user's Id and IdentifierType are applied only when they are non-null, and before login the typed identifier is used. Because the object is shared, a value written once is never cleared: a later call where the session value is null keeps the old one. ClearHeader returns that same object, so its own comment has to admit the leftovers. I want InitHeader to work on a copy. A shallow MemberwiseClone is enough if RequestHeader holds only simple values. Nested reference members would still be shared, so I should check its fields. I also need to confirm that MemberwiseClone, which is protected, can be called from this class, and if not, copy the header another way. Both doc comments change to match.

A test should call InitHeader with a logged-in session, then ClearHeader, and check that the configured header has none of those values. It should also check that a second InitHeader with null session values does not bring back earlier ones.